Lazily created command properties across the GISquirrel view models declare a throwaway Action<object> local just to wrap a method before handing it to RelayCommand. This boilerplate is noisy and inconsistent between files. The command getters should read as a single direct construction, with behaviour unchanged.

Each command getter, such as the OkCommand getter and the OnlineHelp command getter here, checks whether its backing field is null and, if so, builds a RelayCommand. It first assigns the method group to an Action<object> local, sometimes via an explicit new Action<object>(...), and then passes that local in. The local adds nothing. RelayCommand's constructor probably takes an Action<object>, and C# converts a method group to that delegate type implicitly, so passing Ok or OnlineHelp directly yields the same delegate. Overload resolution still needs a look: if RelayCommand has another single-argument overload that a bare method group could also match, the call could become ambiguous. Building would settle that.

I keep the lazy null-check and the caching, so every binding still gets the same instance, and I leave the existing comments alone. The same cleanup goes through the other view models, including the ones that pass a canExecute lambda. The result should be purely cosmetic. A test, if any, should pin down that the getter returns the same instance on repeated reads and that Execute calls the wrapped method.